Three screens in the Financeiro menu have no end-to-end UI tests: "Comissões de organização", "Comissões de representadas" and "Representadas". Their calculations, filters, pay/cancel/reopen flow, receipts and exports can break without anyone noticing. I want tests that drive these screens the way a user does. They should check that an organizer's commission is calculated correctly from the package's sales and can only be saved once. They should check that filters and totals return the right rows, that editing a represented sale recalculates its commissions from the operator's rates, and that exports contain the expected content.

This test class already covers the general commissions screen: filtering, totals, a justified manual commission, payment and export. It has helpers such as Usuario, NovaVenda, Selecionar, Linhas, Aberto, Justificar and Exportar, and it reuses CadastrosTests.AbrirMenu and RelatoriosTests.TextoPdf/Salvar. Organization commissions, commissions on represented sales and the represented sales list have no tests at all, although they follow the same list, manage and pay pattern. I'll build the new tests on those same helpers.

Both commission lists share the same lifecycle. A receipt is refused while the commission is still unpaid. Payment is confirmed with a Yes prompt. Cancelling asks for a justification, and an empty one is rejected. Reopening brings the status back to "Pendente". Rather than write this sequence twice, I'll put it in one generic helper, PagarCancelarReabrir<T>. It takes a predicate that picks the row, a status accessor and the expected receipt text. The messages have to match the application exactly, including the typo "Prrencha a justificativa.", so the helper uses those strings as they are.

For organization commissions, the calculation is the important part. I'll build a package with a 1000/200/300 sale where the 200 installment is a courtesy and the 300 one is already paid, plus a provisional 5000 sale on the same package. The reference value must be 800: courtesies and provisional sales are left out, but paid installments still count. At 10% that gives 80. The test also needs to pin down that saving before calculating shows "Primeiro faça o cálculo". It should check that the saved Obs records the reference value formatted as money, and that a second launch for the same organizer and package shows "já foi lançada anteriormente". I'll add a commission for a different organizer and package so the organizer and package filters can each be seen isolating the right rows.

For represented-sale commissions, I'll date the commissions four years ahead. That keeps the date filter from picking up rows from other tests. I'll also add one commission under a different operator. The operator filter should return the internal 250 and external 125 commissions. Then "Internas" should leave only the internal one. The receipt text has a fixed format that includes the commission id, title, client and identifier, and I'll assert it literally.

For the Representadas list, I'll add a NovaRepresentada helper, because building these objects needs many required fields. With two sales on the same date, the count and totals boxes should show 2, 13000, 600 and 200. I'll then filter by seller and by client/passenger text. In the edit form, I'll raise the value to 12000, mark the RAV as paid, add an external seller and attach a temp file. The commissions must then follow the operator's rates: an internal commission of 600 at 5% and an external one of 300 at 2.5%, both pending. The attachment must be retrievable through Utils.RetrieveFileAmazon with the same content. The list total must refresh to 12000.

Each test ends by exporting, checking the report title and a distinctive value, and closing the list. Beyond the file dialog answered by RelatoriosTests.Salvar, nothing else in the project needs to change. The remaining dependencies still need a check: NovaVenda must accept several installment values, and the control names used must match the forms.